The PWM write path's "table" methods (ResetAllTables, StartOffsetTables, FinishOffsetTables, ConfigureAllTables) have names that hide what they do: each one only starts a CRC byte list from empty. They should be renamed so that callers and readers can see the CRC reset behaviour from the name.

Today, before CodedLightPwmDataHandler queues any write, it calls ConfigureAllTables on the PwmFeatureScript. That method calls ResetAllTables, StartOffsetTables and FinishOffsetTables in that order. In CodedLightPwmWriter each of those only assigns a new empty byte list to one CRC accumulator: the configuration CRC, the 10–50 offset CRC and the 60–100 offset CRC. The names suggest table setup with a start and finish phase, and the doc comment implies the order matters. None of that is true. The three resets are independent.

I'll rename each abstract method and override after the CRC it resets: ResetConfigurationCrc, ResetOffset10To50Crc and ResetOffset60To100Crc. The wrapper becomes ResetAllCrcs, and I'll update its doc comment and the handler's call and comment to match. This is a rename only, so behaviour stays the same. Any other PwmFeatureScript subclasses must have their overrides renamed too, or they won't compile, so I need to check for them. A test should pin down that after ResetAllCrcs, each of the three CRCs covers only bytes from the current write.